Tidy up the registration and update loops in CharaFlipAnimeExecuter. Today they carry a pointless local copy of the parameter and empty else-continue branches. These make the code harder to read without changing behaviour. Behaviour must stay exactly as it is.

In Add, the incoming data is first copied into a local t, and only t is used after that. The copy adds nothing, because data is never reassigned. Add checks for the same instance by reference with FlipAnimes.Find, returns early if it is already there, and otherwise puts it in the first slot where IsNullOrDestroyed is true. Only then does it grow the list. That loop ends each pass with an else that just continues, and so does the update loop further down. Each such else sits at the end of the loop body, so removing it cannot change control flow.

I will use data directly in the lambda and in the slot assignment, and drop both empty else branches. I am not restructuring further, for example by swapping Find for Contains or merging the loops, so that the reference-equality semantics stay untouched. A test should pin down three things: adding the same instance twice leaves one entry, a destroyed slot gets reused before the list grows, and Update still runs only on live entries.